The door's slam-closed sound is unreliable. Its cooldown compares the network server clock against a timestamp that the hinge sounds record in local game time, so slams can replay back to back or be skipped. I want each slam to play once per close, with a sensible gap between sounds.

In the closing coroutine, the slam check requires isClosed, a state.angle under 10, and more than 2 seconds between BoltNetwork.ServerTime and playedSoundTime. The existing comment says playedSoundTime is set from Time.time elsewhere, so the check subtracts one clock from a different one. The result depends on how far the two clocks have drifted apart, not on when a sound actually played. The slam branch also never updates playedSoundTime. While the door stays closed and the loop keeps stepping each fixed update, the slam can fire again as soon as the gap passes 2 seconds, so it can repeat every fixed step from then on.

I could switch every timestamp to ServerTime, but the hinge sounds already use Time.time. Audio is local anyway, so I'll compare against Time.time. After the slam branch runs, I'll set playedSoundTime to Time.time so the slam also resets the cooldown. A test should check that holding the door closed produces one slam, not repeated slams, and that a slam right after a hinge sound waits for the 2 second gap.